The invoice form has several checkbox handlers that each carry their own copy of the same window-opening logic. The two ÜTS notification checkboxes repeat an identical block word for word. That block asks the user about missing ÜTS settings, then opens the ÜTS settings window or brings an already open one to the front. The e-commerce checkbox has its own inline login prompt. Each handler should state only its intent, and each behaviour should be written once. Prompts, window reuse and modality should stay exactly as they are, so future fixes happen in one place.

Today, checking chkETicaretAktif checks whether E_TicaretServisleri.ApiCode is empty, which the code treats as not logged in. If it is empty, it asks whether to open the login screen and on OK shows E_Ticaret.ETicaretGirisfrm with ShowDialog. Each of the two ÜTS notification checkbox handlers asks whether to open the ÜTS settings page. On OK, both look up Application.OpenForms["UTSAyarfrm"]. If it is null they create, Show and BringToFront a new UTSForm.UTSAyarfrm. Otherwise they Show and BringToFront the existing one. That lookup-or-create block appears twice verbatim.

The problem is duplication, not wrong behaviour. These handlers mix "what should happen" with "how the window is found and shown". Other parts of the project follow the same pattern: the gelir/gider entry screen, the ÜTS records screen, the order list refresh and the e-commerce order refresh. So I want to pull each of these into its own named method on the form. I'll replace the inline UTS block with a single settings-opening helper. The whole e-commerce ApiCode check and prompt goes into a login-request helper, and the handler only decides whether chkETicaretAktif is checked. I'm keeping the ÜTS confirmation MessageBox in the handlers for now. Only what runs after OK moves out, so the handler still reads as "ask, then open".

The helpers have to be faithful copies. The login window must stay modal (ShowDialog), and the ÜTS settings window must stay modeless (Show). The existing-instance case must keep calling both Show and BringToFront, because a hidden form is otherwise not brought back. The ApiCode test must stay an exact comparison with the empty string. I should not quietly switch it to a null-or-whitespace check, since that would change when the prompt appears.

The helpers probably belong in one of the form's other partial files, next to the other extracted helpers. I still need to check which file they go in and that no using directives are lost as a result. For verification, I'll check the box while the ApiCode is empty and while it is set. I'll trigger the ÜTS prompt with the settings window closed, and again with it already open. Then I'll confirm only one instance exists and that it comes to the front.